The game's startup loads only the language table, and then sets up nothing but the message dispatcher. Every other configuration table under Resources/Table stays empty. None of the gameplay managers (items, cards, guilds, arenas, levels, activities, friends and so on) get initialised either. Screens that depend on them have no data, and per-frame work such as the player info update callbacks and GUI curve animation never runs. Startup should load every configuration table and initialise all the game systems in a sensible order. The main loop should drive their per-frame updates, so the client behaves like a complete game.

Right now `GameMain`'s setup wires the tooltip callbacks into `Session` and calls `D2TableMgr.LoadTable<string, RefLanguage>("language", RefLanguage.language)` by hand. After that the only initialisation is `PluginSingleton<GameMessage>.Instance.Init()`. `Update` dispatches session messages, ticks the reconnect timer, ticks `TimerCallBack` and handles a once-per-second branch. Everything else the client needs is never started, so the fix is mostly about completing the boot sequence.

For the tables, I could add one hand-written `LoadTable` call per `Ref*` class. There are many of them, and each new table would need another line. The convention here is already uniform: a class deriving from `RefBase` holds a static dictionary whose value type is the class itself, and the file name is the class name without the "Ref" prefix, lowercased. "language" for `RefLanguage` shows this. So I'll use reflection. I scan the assembly that defines `RefBase`, keep the subclasses, and look at their static fields, public or not. Any field typed `Dictionary<K, ThatType>` gets loaded by invoking `LoadTable` generically with K and the type. The load uses `type.Name.Substring(3).ToLower()` as the table name. This assumes every subclass name starts with a three-character prefix, which holds for the Ref naming. I still need to check that `LoadTable` has only one overload, because `GetMethod("LoadTable")` would throw on ambiguity. I also need to check that no `RefBase` subclass carries a second static dictionary of itself, since that would load the same file twice. Abstract or intermediate base classes without such a field are simply skipped.

Order matters. Tables load first, then `GeneralDefine`, because it probably reads constants from them. `ThirdPlatformMgr` comes next, then `GameMessage` so managers can register handlers. Then come player info, settings, quality, daily refresh, and the item and shop managers before card and guild systems. The content managers (arenas, levels, maze, mine, rich risk, treasure king, activity, friend, call friend) go after that. Each is a `PluginSingleton<T>.Instance.Init()`. I'm assuming these `Init` methods only register handlers and read tables, and don't require a server connection. That still needs a look.

In `Update` I'll fire `PlayerInforMgr`'s `onUpdate` delegate list through `EventDelegate.Execute` and call `GuiCurve.UpdateCurveInfo()`. Both go after the reconnect tick and before `TimerCallBack.TickAll()`, so timers see updated state within the same frame.

The headless harnesses drive frames by calling `Update` through reflection. With more systems running, coroutine-driven work started through `CoDelegator` would stall, because nothing calls its non-public `LateUpdate`. Both the test helper's wait loop and the standalone program's frame step should invoke `CoDelegator.Instance`'s `LateUpdate` after `Update`, the way Unity's frame order would.

Tests should check a few things after startup. A representative set of `Ref*` static dictionaries should be non-empty, not only language. The table-name derivation should match the resource files. Every listed manager's `Init` should complete without throwing. A frame step should run `onUpdate` subscribers and the `CoDelegator` late update, and wait-loop conditions that depend on coroutines should now complete.